When the ghost chases the player, stops, and then chases again after the player has walked into a different room, it should open that new room's door and reach the player. It should not head for the door of the room the player was in before. Separately, pausing, resuming or stopping a ghost's animation should change the speed of every animator on the ghost, including one on the body model, not only the main animator. Both problems leave the ghost stuck or visibly out of step, and the tests should cover both.

The existing door test in AITests builds a room by hand: a Room, a child DoorProp placed at a given position, and a child EnterTrigger. It then checks that the ghost investigates or chases through that door. That test uses only one room, so it cannot tell whether the ghost works out which door to open from the player's current room at the moment the chase resumes, or from some earlier choice. My guess is that the chase logic keeps the room or door it picked when the chase first began. If so, a second chase after the player changes rooms still aims at the far door. I still need to confirm that in the chase code before I change it.

To test this I need two rooms, so the room setup becomes a small helper that takes the door position and returns the room, with the trigger as a child. The existing test then takes its trigger from the room with GetComponentInChildren, and its behaviour stays the same. The new test puts one room's door far away at (30, 0, 30) and another room's door near at (4, 0, 2). The player enters the far room, the ghost starts a chase, and the loop runs briefly. The ghost then gets a different action. Next the player enters the near room and the ghost is driven again. After running the loop for 20 seconds, the near room's first door must be open and the player must be dead. Those two assertions together pin the fix: the open door proves the ghost took the new room's door, and the death proves it actually got through. I still need to check what the numeric action codes passed to DoAction mean in the chase code, so that the sequence really models stopping and then chasing again, not something else.

For animation, AnimController currently seems to change speed only on its own animator. A ghost with a body model under Ghost.view.BodyPoint has a second Animator. If that one is not touched, it keeps playing while the main one is paused. The fix is to apply Pause, Resume and Stop to every animator the controller knows about. I rebuild the controller after attaching the body, since it probably collects its animators when it is constructed.

That test then checks both speeds together: 0 after Pause, 1.5 after Resume (speed 2 times scale 0.75), and 0 again after Stop. Stop is new to the assertions. It should leave both animators at rest and not only clear the main one.

Alongside this, other tests are being adjusted for UI loading and mask callbacks, and for scene load state. CommonBase now picks CommonAndroid only on an Android device, which lets the tests get a plain base instance off-device. None of that touches the ghost logic, but it all needs to run together so the suite passes.